Three bugs in dynamic value handling. When counting related values, the lookup also picks up values through predecessors, so counts come out wrong. When saving a batch, a failure in an earlier save is lost if a later save succeeds. When several values exist for one field, a shared value with no user can be returned ahead of the caller's own value, depending on the order the DAO returns them.

I am fixing three separate things. In the counting loop over `related`, `GetValue(source, rel, userid)` presumably searches predecessors by default, so it can pull in values that do not belong to that relation and inflate `total`. I need to ask for this relation's own values only, so I pass `searchpredecessor: false` there. In the batch save, `msg.Result = ret.Result` overwrites the result on every iteration. The comment says earlier errors are kept, but a later success actually replaces a Fail. The error messages are still collected, yet the overall result says success. I will only assign when `msg.Result` is not already Fail, which makes Fail sticky and matches the comment.

For the owner lookup, the current `FirstOrDefault` accepts either an owner match or a value with no user, so the order the DAO returns decides the winner. I will try an exact owner match first and fall back to the existing predicate. The single-value branch stays as it is. Tests should cover three cases. A related count must ignore predecessor values. A Fail followed by a success must still end in Fail. A null-user value listed before the owner's own value must not win.